The codebase is cluttered with redundant casts around Instantiate and GetComponent calls, plus a few other leftovers like a duplicate using directive and a single-use temporary. They add noise and compiler/IDE hints. I want them cleaned up with no change in behaviour.

In the trophy screen, the celebration burst instantiates celebParticlePrefab at a screen point converted with ScreenToWorldPoint, then casts the result with "as GameObject". If celebParticlePrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. That is probably why the IDE flags it. The same pattern appears in the other GUI managers, the screen manager, the input and cleaner controllers, and the ball mass assignment. That assignment uses a probably-redundant float cast on weight.

I drop the cast and keep everything else: the position, the identity rotation, and the parenting to the main camera. This only compiles cleanly if the prefab field's type is GameObject, so I need to confirm its declaration. If it were typed as Object, removing the cast would break the build. No runtime behaviour should change. The test is simply that the project compiles and the celebration particles still spawn and follow the camera as before.